The call-off quantities for an article, both reserved by PPS call-off orders and ordered by call-off purchase orders, are read as whole numbers. The underlying quantity is decimal, so fractional amounts are lost or fail to read. These totals should keep their full decimal value.

Right now, while looping over the abrufe reader, I branch on BelegTyp. For Auftrags_Abrufbestellung_PPS I assign VerfügtAbruf from GetInt32("menge"), and for AbrufBestellung I assign BestelltAbruf the same way. The comment itself admits the problem: the query sums fpMenge, a decimal field, yet I read the result as Int32. Depending on the provider, that either throws on a decimal column or drops the fractional part. Any article measured in fractional units would then show wrong call-off figures.

I'll switch both reads to GetDecimal. I won't cast in SQL or round, because the aim is to keep the exact value. I'll also fix the comment. I still need to check that VerfügtAbruf and BestelltAbruf are declared as decimal, or they can't hold the value. The "no row means 0" behaviour stays as it is. A test should cover a fractional sum such as 2.5 for each BelegTyp and check that the exact decimal comes through.